When a scene fade is requested toward the colour the overlay already shows, for example fading to black while it is already black, nothing happens. The completion callback never fires and the overlay is not disabled when asked. Any fade request should finish and call back exactly once.

Right now Update only advances a fade while `guiTexture.enabled` is true and `guiTexture.color != targetColor`. The colour comparison is doing double duty as the "a fade is in progress" signal. If Fade is called with a target equal to the current colour, that check is false from the first frame, so the Lerp never runs. The completion branch is never reached, `disableOnComplete` is ignored and `del` is never invoked. Scene transitions that wait on the callback would probably stall.

I'll give the fade an explicit state: a `fading` flag that Fade sets and that Update checks in place of the colour comparison. Update still stops on `guiTexture.color == targetColor`, which the clamped Lerp reaches exactly, so a same-colour request now completes on its first Update. The flag is cleared at the top of the completion branch, before the disable and callback handling. That stops the callback from firing twice, and a callback that starts a new Fade should keep its new flag. I still need to check the callback's position in that branch.

A test should cover three things. A fade to the current colour invokes the callback once and disables the texture when asked. A normal fade still calls back exactly once. A Fade started from inside the callback proceeds.